Mouse picking in the example is off by one pixel vertically. The point under the cursor is not the point that gets unprojected, so clicks near the edge of a node can select the wrong node or miss it. The pick ray should pass through the exact pixel that was clicked.

The click handler reads the modelview matrix, the projection matrix and the viewport. It flips the window y coordinate as viewport[3] - y and unprojects it at depth 0 and at depth 1 to build a near/far ray. It then passes that ray to layout.rayPick and layout.select. Window coordinates from GLUT have their origin at the top-left, and rows run from 0 to height-1. The matching GL row is therefore height - 1 - y. Subtracting y from viewport[3] alone lands one row too high, and at y = 0 it gives a row equal to the height, which is just outside the viewport.

The fix is to use viewport[3] - 1 - y for both the near point and the far point, so the two stay consistent. I leave unProject and the layout calls untouched. A test should check that a click on row 0 maps to window row height-1, and that a click on the last row maps to row 0.